The attachment repository can only fetch a benefit's images when the caller gives one category and one language. The benefit service needs more than that. It has to load all images of a benefit, load them for a single language across categories, load them for many benefits at once when building mobile lists, and clear them out when a benefit is deleted or its images are replaced.

Today the attachment repository offers GetBenefitImages(benefitId, category, language), plus a header lookup by benefit and language. The new benefit flows need other access paths. There is add/update in one transaction, mobile listings (offers, featured, guest, shop) and delete. Calling the existing method once per benefit while building a mobile list would mean one query per row. So I'm adding GetAttachmentByBenefits, which takes a list of ids and uses Dapper's IN expansion with the same category and language filters. I'm also adding GetBenefitImages overloads with no filter and with language only, and DeleteByBenefitId as a single DELETE on BenefitId. Every query orders by Id, so the images come back in upload order.

An empty id list should probably be short-circuited by the caller, because how the data store expands an empty IN still needs checking. The contract interface needs the same four members. A test should store images in English and Arabic plus a home-page teaser. It should check that a language-filtered fetch returns only matching rows, that the batch fetch respects category, and that deleting a benefit leaves no attachments behind.